The driver test screens no longer build against the current device parameter types. In the load-tips and unload-tips builders, PositionZ is set as a one-element float array. Position coordinates elsewhere are truncated to whole numbers. The test screens should compile again and pass Z and X/Y positions through as plain float values.

The load-tips and unload-tips builders set PositionZ to a single-element array holding 0. The parameter types they fill now appear to treat PositionZ as a single float rather than an array, so the array assignment no longer fits. The least surprising fix keeps the same meaning, a zero Z position, and assigns 0f directly. I won't wrap or adapt the array. Everything else the builders set stays as it is: the repeated Healths and Depths per tip, TubeSet, PositionY and MSampleGear.

This is part of a wider move of position fields to float. The position entries' X and Y become float. The gripper parameters get f-suffixed literals. The rotation code stops casting TestRotateX and TestRotateY to int before building PositionCoord, so fractional offsets are no longer silently cut off. Other builders that still hand arrays to PositionZ need a look. A test should check that both builders produce a PositionZ of 0 and per-tip arrays whose length is TipCount.